The acoustic zoom commands name the eleven IntelliZoom listening directions (positions 0 to 10) differently from the IntelliZoom enum. Callers working from those commands have to translate every name by hand. Each direction should be addressable by its command name, with the existing names and byte values kept unchanged so that current callers and the wire format are unaffected.

IntelliZoom currently has one name per byte value: OmniDirectional1 and 2, three DirMicStatic values, DirMicStaticAdaptive, three DirMicAdaptive values, NarrowFocus1 and 2, and Unknown at 255. The acoustic zoom commands describe the same positions as listening directions: no zoom, in front, right, right side, behind right, back, behind left, left side, left, automatic and measured by the hearing instrument, plus an invalid state. I am adding those as aliases that point at the existing members rather than as literals, so the 0–10 order cannot drift. Renaming the old members would break current callers, so I am not doing that. The same approach, aliases under the command names, fits the relax and comfort modes in TemporaryHearingInstrumentSetting.

There is a catch with aliases. Enum.ToString and serialization of a duplicated value may return either name, so any code that formats these values or parses them by name needs checking. Switches over IntelliZoom will fail to compile if one lists both an original member and its alias as separate cases. A test should assert that each alias equals its original member, and that Invalid equals Unknown.